Loading a save game leaves the save file open. After a load, or after a failed one, the .sav or .xml file is never released, so later saves or loads of the same slot can fail or lock the file. This happens in the main loader and in both helpers that read a save's header. Also, the lists of characters that are aware of a player or opponent character carry over from one GeneralAIData entry to the next, so each entry's awareness piles onto the ones before it. Files should close reliably, and each entry should only carry its own awareness list.

Right now every load path in CLoadGame builds an XmlReader and never disposes it. For a .sav it opens a FileStream, wraps it in a GZipStream for decompression, and passes that to XmlReader.Create with default settings. For a .xml it passes the path directly. Nothing closes the reader, the gzip stream or the FileStream when the method returns, and an exception in the long parse loop skips past any cleanup that might exist. The open handle stays until the garbage collector finalizes it, which is why writing or reloading the same slot can fail. The same pattern appears three times: in the main load method and in the two smaller readers that scan for CurrentCamp/CurrentLvl and similar header data.

My fix is to make the reader own its input and then dispose the reader in a deterministic way. With default XmlReaderSettings, a reader created over a stream does not close that stream, so I pass new XmlReaderSettings { CloseInput = true } in the gzip branch. Disposing the reader then closes the GZipStream, which by default closes the FileStream under it. The path overload already owns its file. Because l_XmlReader is assigned in two branches, wrapping the whole body in a using block would be awkward and would push the long switch over to the right. A using declaration right after the if/else that aliases the reader is the smallest change. It disposes at the end of the method on every exit, including early returns and parse exceptions. I use the same idiom in all three places. It needs C# 8, so I should check that the project's language version allows using declarations. If it doesn't, a try/finally is the fallback.

One edge case: if the FileStream or GZipStream constructor throws before the reader exists, nothing leaks from the reader's side. The FileStream alone can still leak if GZipStream construction fails, but that seems unlikely and isn't worth restructuring for.

The second problem is in the GeneralAIData_PlrChar and GeneralAIData_OpChar end-element handlers. They pass actGeneralAIData*_charsAwareOfIt to CCharacterManager.AddToGlobalVisList and never empty it afterwards, so the next entry adds its names on top of the previous ones. Clearing the list right after the call fixes that. Whether that is enough depends on whether AddToGlobalVisList copies the list or keeps the reference. If it keeps the reference, clearing would wipe the stored data, and I'd need to allocate a fresh list instead. I need to check that before settling on Clear.

Tests should load a save twice in a row, and load then save the same slot, for both .sav and .xml, and confirm no sharing violation. Opening a truncated or corrupt .sav should release the file after the exception. A save with two or more GeneralAIData_PlrChar entries that have different aware-of lists should restore each list exactly, with no names from earlier entries.